Equipping an item into a slot and finding what is already equipped in a slot are written twice in the inventory class: once for weapons (armas) and once for constructions (construcoes). The two copies are line-for-line the same apart from the item type. A fix or new rule applied to one can easily be missed in the other. Weapons and constructions should share one equip behaviour and one slot lookup, so that they cannot drift apart. The public methods and their results must stay exactly as they are.

Today EquipWeapon looks up the weapon currently in the slot through GetEquipedWeapon. If it finds one, it sets that weapon to ItemStatus.notEquiped with equipedSlot 0. It then marks the new item equiped in the slot and calls SaveSystem.SaveGame(this). EquipConstruction starts the same way through GetEquipedConsruction, and its remaining steps are probably the same as well. Both lookups are near-identical foreach loops that return the first item whose status is equiped and whose equipedSlot matches, or null and false.

I'll merge each pair into one shared private routine. A single Equip routine taking the base Item handles both kinds, because it only touches status and equipedSlot. The lookup returns the concrete type through its out parameter, so I'll make it generic with a T : Item constraint and use List.Find. Find returns the first match, just as the loop does, and default(T) is null here. I need to confirm that ArmasItem and ConstructionItem both derive from Item, which UnequipItem(Item) suggests. I also need to confirm that armas and construcoes are declared as List<T> and not arrays. The shared Equip will test the previous item for null instead of using the lookup's bool. The two agree, since the lookup returns true exactly when the item is non-null. The public signatures stay the same, so callers need no changes.

Tests should cover three cases for both weapons and constructions: equipping into an empty slot, replacing an item that is already equipped, and equipping into a different slot. Replacing must leave the previous item notEquiped with slot 0. Equipping into a different slot must leave items in other slots untouched. Each equip should still save.